Several test classes each have their own way to reach a menu screen past the daily-bonus popup, and their own way to wait for the local server. The copies differ in waits and checks, so tests behave inconsistently. There should be one shared behaviour that every test uses.

AdsTests reaches the Options and Map screens through SocialTests.ShowMenu. That helper waits for the intro or menu scene, runs 30 frames, shows the screen, and shows it again if "Take" was tapped. LevelTests has its own ShowMenu with different waits: App.onMenu, a current level, or the intro scene, then 5 frames. CoreTests takes the bonus directly through App.account. SocialTests and CoreTests also each keep a private wait-for-server loop with different limits. So AdsTests depends on a helper in another test class, and the copies already disagree.

I'll move both behaviours onto GameFixture as ShowScreenPastBonus and RunUntilAnswered, and delete the per-class copies. This file then just calls m_game.ShowScreenPastBonus. SocialTests' optional param argument still needs a look to see whether any caller uses it. The existing tests here should pass unchanged. The interstitial check and the reward check each need a fixture that lands on the requested screen, with no leftover bonus dialog, from either the intro scene or the menu.